Callers that only want to show an informational dialog through ShowDialogChoose still have to supply a yes callback, often as an empty lambda. Tapping yes should be allowed to simply close the dialog, so that a callback is optional and callers can leave it out.

Today ShowDialogChoose requires chooseYes as a positional Action even though every parameter after it already defaults. The default style name suggests it is also used for informational dialogs, where the yes button only dismisses. So callers have to write an empty lambda or pass null explicitly. Giving chooseYes a null default fits the rest of the signature. It keeps every existing call compiling unchanged, because the parameter order stays the same. I prefer it to adding a separate overload, which could clash with the optional parameters and make some calls ambiguous.

The edge case is a null chooseYes at invocation time. The code that wires the yes button to DialogQuaviVioChoose needs a look to confirm it calls the action with a null-conditional, just as it probably does for chooseNo and chooseThird, which already default to null. A test should open the dialog without a yes action, tap yes, and check that the dialog closes and closeAction still runs without throwing.